The helper that loads assemblies to list their contents decides whether to use a separate shadow-copied AppDomain by reading the trust level from `umbraco.GlobalSettings.ApplicationTrustLevel`. That legacy setting should no longer be a dependency. The helper should still detect the ASP.NET trust level the application actually runs under. It must keep the same behaviour: a separate domain only under more-than-medium trust when medium trust is not forced, and the current domain is never unloaded.

Right now the helper checks `!Configuration.UseMediumTrust && umbraco.GlobalSettings.ApplicationTrustLevel > AspNetHostingPermissionLevel.Medium` in two places. The first is when it picks between a new AppDomain with an `AppDomainSetup` and `AppDomain.CurrentDomain`. The second is in the cleanup, which unloads the domain only under that same condition. The two checks have to agree exactly, or cleanup could unload the current domain. So I compute the level in one place and use it in both.

My plan is a private static `ApplicationTrustLevel` property. It walks the levels from `Unrestricted` through `High`, `Medium`, `Low` to `Minimal` and calls `Demand()` on a new `AspNetHostingPermission` for each. It returns the first level whose demand does not throw `SecurityException`, and `None` if all of them throw. This reads the granted permission directly, with no dependency on global settings. Because it is evaluated twice, both evaluations should give the same answer within one call, since the grant does not change mid-request. `Configuration.UseMediumTrust` also needs to exist as an app setting, `SEOChecker.UseMediumTrust`.

A test should pin down these cases:
- Full trust returns `Unrestricted` and a separate domain is created and unloaded.
- When `UseMediumTrust` is set, the current domain is used and never unloaded.
- A medium-trust run returns `Medium`, not higher.